The per-skill cooldown fields on the player controller have misleading names. `canUseSkill1`, `canUseSkill2` and `canUseSkill3` are true when the skill is cooling down and cannot be used. So every guard reads `!canUseSkill1` for "allowed to cast", which is the opposite of what the name says. That confuses anyone reading or changing the hero skill code, and it invites inverted-logic bugs. The fields need names that say what they mean: true while the skill is on cooldown. Gameplay must not change for any hero, including the Tank.

Right now the Tank's `UseSkill1`, `UseSkill2` and `UseSkill3` check `!canUseSkillN` together with the usual skill-exclusion and crowd-control flags. The Tank also checks `isHowling`. When the guard passes, each method sets `canUseSkillN = true`, which puts that skill on cooldown. The base class's doc comment already says these fields are "True while the skill cools down", and the array that collects them is called `cooling`. So the name is the only thing that is wrong. Every call site has to negate a flag named "can use", and the BowHero and SwordHero comments have to explain the inversion.

I am renaming the fields to `coolingSkill1/2/3` rather than flipping their meaning to a true "can use" flag. Flipping the meaning would force me to invert every assignment and every check, and any code that clears the flag when the cooldown ends, across all heroes. Any single spot I missed would silently break casting. A rename keeps every truth value identical, so the behaviour is exactly as before. In the Tank I only swap the identifier in the three guards and the three assignments. The `isHowling` check, the sound calls, the `isCrazy` animation branch and `countAtkAfterSkill` stay as they are.

The fields are public, so the rename has to reach every reader and writer. That covers the base `PlayerController` declaration, its ready-skill selection and its virtual `UseSkillN`. It also covers BowHero, SwordHero, Assassin and the Tank. The timers or UI that reset the flags after cooldown, and any scene or prefab serialized data, probably also use these names, and I still need to check them. A Unity rename of a serialized public bool can drop saved inspector values. A test should show that after a cast the skill cannot be cast again until its cooling flag is cleared, and that it can be cast again once the flag is cleared.